In the Comando pop-up, the "Acionamento manual" button does nothing today, so the operator cannot drive the spray command by hand. It should open a screen where the operator switches the command between automatic, on and off, chooses dose 1 or dose 2, and raises or lowers the dose. The sprayer controller has to follow each choice, and the screen has to show the current valve opening and flow and highlight whichever buttons are in effect. Without this screen there is no way to test or operate the command manually in the field.

Right now `ComandoPopUpViewModel` builds `BtnAcionamentoManual` with an action that only returns `Task.CompletedTask`, and a TODO marks it as unfinished. The registration of `AcionamentoManualDoComando` in the view container is commented out, along with its using. The page cannot be reached, and nothing connects it to `ControladorPulverizador`. I'm adding a view model that calls into the controller directly: set `Modo`, `SelecionarDose`, `SubirDose`, `DescerDose`. After every command it re-reads `Modo`, `DoseSelecionada`, `AberturaValvula` and `Vazao`, so the screen only ever shows what the controller reports. I don't want to keep a separate copy of the state in the view model.

For wiring, the view model gets registered as a singleton next to the other ones, and the view gets uncommented in the container. The pop-up view model receives a `Factory` for the new presenter and opens it with `AbrirAsync`, the same way it already opens the sensor and advanced pop-ups. The view also still pulls in `Xamarin.CommunityToolkit.UI.Views`, which it no longer needs.

The UI test should open the screen through the "Acionamento manual" item and check the first values shown, "50 %" and "0,00 L/min". Tapping "Ligado" should change `Modo` and the flow text, and the button should turn #F6A500. It also has to make sure "Mais" and "Menos" act on whichever dose is selected. After Dose 2 and Mais the opening should read 80; after Dose 1 and Menos it should be 45, with `AberturaDose2` staying at 80. Finally, "Desligado" should bring `Vazao` down to 0.